The two read loops that collect a fixed-length reply from the serial port track their position with variables named temp and tmp, which say nothing about their roles. I want them renamed to describe what they hold, so the loops are easier to read and review, with no change in behaviour.

Both read loops follow the same pattern. bytesToRead starts at src.Length, and each port.Read call fills src from a running index for up to bytesToRead bytes. The return value is then added to that index and subtracted from the remaining count. The index is called temp and the per-call count tmp. The names differ by one letter and hint at neither meaning, so a reader has to trace the arithmetic to see that one is the write position and the other is the number of bytes this call returned.

I'll rename them offset and read in both places and leave the logic exactly as it is, including the loop condition and the catch that treats any failure as a timeout. Pulling the loop into a shared helper would remove the duplication, but that is a structural change with its own review cost, and a plain rename keeps this purely cosmetic. No new test is needed. The existing behaviour of filling src through partial reads should still hold.